On the street level, using the music prop and then tapping somewhere with no enemy should fire a shot that lands on the road. Nothing checks this today. I want it covered so a tap that misses still visibly hits the ground instead of stopping short or flying past the laid road.

A bullet moves along its direction each step and adds the step to flown. Once flown reaches a non-negative range, it plays its hit effect and reports isFlyEnd. On level 3 the road ahead may be too short for a shot aimed low into the distance. With only two pieces kept ahead, there may be no road under the point where the bullet ends. So groundsAhead goes from 2 to 3, and the runner and flow tests that count pieces or ground ids need updating to match. I am also adding a log of the bullet's end position and of pickups taken, which helps when the new test fails.

The test plays level 3 and keeps enemies out of reach so nothing intercepts the shot. It clicks Skill3 and waits up to 60 frames for a skill PickupSpawn, which shows the notes were laid. It then taps a fixed screen point, (100, 700), rather than a collider, so the tap misses every enemy. After two frames it asserts there is exactly one live Bullet. It waits up to 30 frames for isFlyEnd and checks the end y is 0 to one decimal place, which means the shot came down on the road surface.